The list view's update dispatcher accepts a "REMOVETREENODEITEM" command. It does nothing list-related itself and only forwards the request to the tree view's handler. Removing a moved folder's row belongs to the tree. The list view should stop claiming that command and leave it to the tree view's own path.

The list view dispatcher looks up each incoming command string in ListViewUpdateCaller_switchIdList and switches on the resulting id. Entry 12, "REMOVETREENODEITEM", leads to a case that builds a new TreeViewDataHandler.UpdateCallerArgs from e.UpdateCommand and e.UpdateData and hands it to TreeViewUpdateCaller. Its own comment calls it "the tree's own command", so the list view is only a relay. That is probably a double route into the tree logic that nobody needs. My plan is to drop both the table entry and case 12, not keep the relay. The other ids, 0 through 11, stay exactly as they are, and the table is still assigned only after it is fully built.

Other code still needs a look. Any caller that sends "REMOVETREENODEITEM" through the list view would now miss in the lookup. Such callers have to send it straight to the tree view's updater. A test should check that a moved folder's row still disappears from the tree. It should also confirm that the list dispatcher no longer handles that command.